The test game player can only start the app bare, so no test can run a real launch where the entrance brings the systems up by itself. A start that behaves like the shipped game is wanted. Existing tests, which set up state and call `InitSystems` themselves, must keep their bare start.

Today every test calls `GamePlayer.Start` with only a save folder, and its behaviour is left unchanged. The tests then drive the rest by hand. They call `App.Make<Main>().InitSystems()`, wait with `Wait(0.1f)` and assert the init task succeeded, or they send `CommandCreateNewLife` on an empty folder. I want `Start` to be able to run the entrance the way a real launch does, probably as its default. If it did that for these callers, the entrance would bring up systems and take up the saved life before the test acts. `InitSystems` would then run twice, and set-up such as clearing `Life.CurrentLife` would come too late.

So every existing caller opts out with a named argument. That includes the mid-test restarts in the database, life-end and racing tests and the UI framework test. I prefer this to a separate start method because it keeps one entry point and makes each bare start visible at the call site. Further callers in other files probably need the same look. A new test should show that a start with the entrance brings the systems up with no manual `InitSystems` call. The bare-start tests should still pass unchanged.